Every time data arrives on the connection, the status is reported as Pending, even after login has completed. Anything watching the status then sees the session drop back to Pending on ordinary traffic. Once logged in, incoming data should leave the reported status alone.

In the status switch, both ConnectionStates.Connected and ConnectionStates.RecData call ReportStatusRequest(ConnectionStates.Pending) unconditionally, and only then check LoginState before calling Login_Handler(). That makes sense during the login handshake. After LoginState reaches LoginStates.Connected, though, every received packet still pushes Pending, so the reported status flips back from whatever the login step set. The handler call is already guarded against Idle and Connected, and the status report should follow the same logic.

I'll make the Pending report conditional on LoginState not being LoginStates.Connected. I'm checking only Connected, not Idle, so a fresh connection with the login still idle keeps reporting Pending as before. I could suppress the report for RecData alone, but a Connected event after login would then still downgrade the status, so the check on LoginState covers both cases. The comment needs to say Pending lasts only until login finishes. A test should show that RecData after a completed login produces no Pending report, and that RecData during login still does.